The T4 spawner test claims that past the ramp threshold narrow bridges or ramps may come, but it only checks one spawn, and only with `bridgeMin` forced. The test should instead show that plain bridges, narrow bridges and ramps all appear under the default setup, so the full mix is covered.

Today T4 builds a `BridgeFireScript` spawner with `spawnZPosition` 5, a "Canyon" reactivate object, seven canyon sections and `bridgeMin` set to 2. It scrolls once and asserts that exactly one object fired, with a name matching `pooled(BridgeNarrow|Ramp)`. The choice of bridge is probably random, so a single sample says little about what the spawner can produce. Overriding `bridgeMin` probably also steers it away from the ordinary bridge, so the test never shows that plain bridges still come once ramps are unlocked.

I drop the `bridgeMin` override and repeat the cycle 20 times. Each round scrolls, runs the player loop for 1.5 seconds, puts the spawner back at local position (1, 0, 10), and toggles `enabled` so it rearms. Then I collect the distinct fired names, sort them, and assert they are exactly `pooledBridge(Clone)`, `pooledBridgeNarrow(Clone)` and `pooledRamp(Clone)`.

A random pick over 20 rounds could in principle miss a kind, so I still need to check the weights and whether the randomness is seeded. The pools also have to be filled before the first spawn, so the shared world setup probably needs a frame step after the poolers are added.